When a GIF plays on a UI Image, every frame makes a new Sprite and assigns it, but the sprite from the previous frame is never freed. Long or looping GIFs therefore leak Sprite objects and memory keeps growing. Each sprite should be released once it is replaced.

For the Image path, frame rendering calls Sprite.Create on the shared tex2d with the current frame's rect and assigns the result to mImg.sprite. Nothing keeps a reference to the sprite that was there before, so nothing destroys it. Unity sprites are native objects and are not garbage-collected like plain managed objects, so one leaks for every frame shown. I'll add a field, mSprite, to track the sprite this component created. After assigning the new sprite, I destroy the old one if it exists and store the new one. Reading back mImg.sprite is the wrong source, because that sprite may have been set by something else, such as a placeholder from the prefab, and the component must never destroy a sprite it didn't create.

Sprite.Create only builds a sprite over tex2d. It doesn't copy the texture, so destroying the sprite leaves the texture alone. The old sprite is destroyed only after the new one is assigned, so the Image never points at a destroyed sprite. The last sprite still lives after the component is done. Releasing it in OnDestroy or when the source changes probably needs a look. The RawImage path uses the texture directly and needs no change. A test should play several frames and confirm that only one created sprite is alive at a time, and that mImg.sprite is always valid.